The members of the ArtGegenstand enum are getting uniform, readable names, such as Vermaechtnisse, Auflagen, Pflichtteile, Erbfallkosten and Undefined. They replace the mixed old forms like A800NachlassAndereVermaechtnisse, A610NachlassAuflagen and Undefiniert. The service classes that sort estate liabilities per person still use the old names, so they must follow. What matters is that behaviour stays exactly as it is. Every kind of item must still go to the same calculation. Estate costs and undefined items must still be skipped, and any other kind must still end in the traced exception.

Today this class runs through lists of IEFCommonData and switches on item.ArtGegenstand using fully qualified labels like Globals.ArtGegenstand.A800NachlassAndereVermaechtnisse. GetPersoenlicheAndereVermaechtnisseInput acts only on other bequests and hands them to EFAndVermaechtnisseBerechnung. The auflagen method acts only on conditions, through EFAuflagenBerechnung. The combined method covers conditions, compulsory shares and other bequests. Its compulsory-share case casts the input to IPersoenlichePflichtteile, and the catch below absorbs a failing cast. Undefiniert and A300NachlassErbfallkosten break out without effect. Every other kind falls to a branch that raises an exception for the catch to trace.

The need is a naming change in the enum. Once its members carry the new names, these case labels stop matching, and the file has to be brought in line with them. The sibling classes in the same namespace get the same treatment. They map A700PersZuwendBelastVersicherung and Versicherungen_und_Renten to VersicherungenRenten, Sonstige_Erwerbe to ErbSonstigerErwerb, and Schulden to Schuld. So I am following one convention across the namespace, not inventing one here.

I could keep writing Globals.ArtGegenstand.Vermaechtnisse in full. Instead I add a using alias, ArtGegenstand = Torderel.DORVAFEN.Basis.Globals.ArtGegenstand, as the sibling files do. The labels get shorter and the files stay consistent. One point needs care: the property on the item is also called ArtGegenstand. Inside the case labels, ArtGegenstand should resolve to the type alias. That works as long as the containing class has no member of that name, which I still need to check. I also update the leading comment of GetPersoenlicheAndereVermaechtnisseInput so it names Vermaechtnisse rather than the old member.

The main risk is the mapping itself. Each new name must be the very value the old one stood for, not a merged or shifted one. The important pairs are A800NachlassAndereVermaechtnisse to Vermaechtnisse, A610NachlassAuflagen to Auflagen, A170NachlassPflichtteile to Pflichtteile, A300NachlassErbfallkosten to Erbfallkosten, and Undefiniert to Undefined. If the numeric values are stored anywhere, they should probably stay unchanged, and I want to confirm that in the enum. The order of the case labels and the default branch stay as they are, so unknown kinds still throw and get traced. A wrong cast in the Pflichtteile case still loses only that one item.

A test should feed each method a list with one item of every relevant kind for a given idPerson. It should then check that bequests, conditions and compulsory shares reach their calculation classes unchanged. Undefined and Erbfallkosten items must leave the input untouched. Any other kind must end up in the traced-exception path of the combined method rather than being silently skipped. In the two single-purpose methods, items of other kinds must simply be ignored.